Several instrument connections misbehave on the line. The insulation/withstand tester over TCP loses a reply that arrives before we ask to read it. It returns only the first packet of a reply split across packets. It waits forever when the device never answers. The torque controller's polling grows the stack with every cycle. The air-tightness tester misreads its stage byte, so stage 0x10 comes out as 10. A failed leak test is also not reported by its stage name. Readings should be complete and reads should end, because stations depend on these results to pass or fail parts.

The TCP read loop in the socket device helper has three faults. It calls ClearCache() before reading, so a reply that came in between Send and Read is thrown away. After the first Receive it breaks out right away, so a reply that spans packets is cut at the first chunk. When nothing is available, delta counts up in 100 ms steps, but once it passes _readDelay it is reset to 0 rather than ending the wait. A read that gets no answer, such as after SYST:COMM:RLST LOC, therefore never returns. I plan to drop the ClearCache() call. After each Receive I will sleep 100 ms and only break once _socket.Available is 0. When delta passes _readDelay the loop will break, leaving the text empty.

I could have added a terminator check on '\n' instead of the quiet-period rule. The callers are generic, though, and not every device ends its lines the same way. "No more bytes within 100 ms" fits every device that uses this helper. The cost is that each read takes at least 100 ms longer, which is fine at these polling rates. Replies are already trimmed, so a trailing newline does not show up in the result.

The torque controller's Do() calls itself at the end of each cycle while _flag is not -999. Every poll therefore adds a stack frame, and a station left on all day will eventually overflow. Start already loops, so Do() can just sleep its 100 ms and return. To cover this, the tightening test records StackTrace().FrameCount whenever a "Results" event fires. It then checks that the first and last depths are equal. Under recursion the second tightening would arrive deeper in the stack.

The Hairuisi stage handling formats buf[4] as hex and parses that text as decimal. That only happens to work for 0x00–0x09 and turns 0x10 into 10. The stage is simply the register's low byte, so I will use buf[4] directly. The error branch also passes Results.ToString() to GetAirTightEnum rather than the stage, so the lookup never uses the stage number. I will pass true_flag instead. The bounds also need fixing: according to the comment, 6–9 mean "testing", so the error range must start above 9, not above 5. Otherwise a test still running would be reported as finished with an error. The leak test then expects either "OK" or the name for stage 16. That name probably comes from the dictionary through GetAirTightEnum. The test therefore seeds SYS_DIC group HairuisiAirTestResult with Name 16 when CacheHelper lacks it, after TestEnv.Init().

The serial helper maps stop bits 0 to StopBits.None. SerialPort rejects that value, so opening with 0 fails. Mapping 0 to One, the same as the default, keeps configurations with 0 working. I will update the comment so it no longer lists 0 as its own case.

For the socket read I want two tests. The first runs against the insulation tester on 127.0.0.1:5025 with a 500 ms read delay. It sends RES?, sleeps so the reply arrives before Read, and expects four comma-separated fields. It then sends a command with no reply and requires Read to return "" within 3 seconds, run on a task so a hang fails the test rather than blocking it. The second uses a local TcpListener on a free port. It writes the reply in two parts, the second about 50 ms after Read starts, and asserts the joined, trimmed text. That gap sits inside the 100 ms quiet window, which is exactly the edge this test needs to hold. The test file needs System.Net.Sockets and System.Threading.Tasks for these.